Poison attack duration keeps growing every time the ability's level is refreshed, so calling UpdateLevel more than once inflates it well past the intended value. Duration should depend only on the base value and current level, so repeated updates are harmless.

Right now UpdateLevel in PoisonAttack does poisonDuration += perLevelDurationEncrease * level. That adds to whatever the duration already is. The existing comment even notes that each call grows it again. The intended value is 10 + 2*2 = 14 at level 2, but a second call at the same level pushes it higher, and so does every later call. The cause is that there is no remembered base. I'll capture the inspector value once, in AbilityAwake, into a private startPoisonDuration field. UpdateLevel then assigns startPoisonDuration + perLevelDurationEncrease * level, which makes it idempotent. I could instead try to guard against repeated calls, but that is fragile. Deriving the value from a base is simpler and also handles level changes in either direction.

HuntAbility has the same compounding bug on huntRadius, so I'm fixing it the same way there with a stored starting radius. Other abilities probably share the pattern and still need a look. One edge case is that UpdateLevel must not run before AbilityAwake, or the base will still be zero. That call order needs checking. A test should call UpdateLevel several times at level 2 and assert the duration stays 14.